The match-end and draw paths in JetballRulesManager throw a null reference when no game options object exists. This happens, for example, when a match scene is launched directly instead of from the title scene. Ending or drawing a match should work whether or not that object is present.

When the match ends, the reset path zeroes the scores and then calls Destroy on gameOptionsManager.gameObject so the title scene can build a fresh options object. The draw path calls gameOptionsManager.ChooseRandomBallPossesion(). Both dereference gameOptionsManager without checking it. If the options object was never created, or was already destroyed, the game throws partway through the sequence. In the draw case that means the banner colour, the "Draw" label and the goal panel are never set. Nearby code already handles a missing music manager with an if check, so I'll follow that pattern here.

Unity's overloaded boolean check also treats a destroyed object as false, so an implicit check covers both the never-assigned case and the destroyed case. In both paths I'll wrap only the single call in that check, and everything else runs unchanged. There may be other unguarded uses of gameOptionsManager, and those still need a look. A test should start a match with no options object present and confirm that both the end-of-match path and the draw path complete without exceptions and still show the draw UI.